Code that works only through the document and viewer interfaces has two gaps. It cannot tell whether a document was opened with its owner password. It also cannot read or set the page scale mode, the list of stamps, or the current stamp. These should be reachable through the interfaces so callers do not need the concrete classes.

The document interface in this file already lists operations such as BlackeningApply and ConvertToPDF. It has nothing for owner-password status, even though the Document class has a HasOwnerPassword getter. That getter is internal today, and its comment says the owner password lets the user override or ignore the creator's permissions. The viewer interface likewise exposes BlackeningUseOnlySaveAs but has no members for the page scale mode or stamps. The Viewer class keeps a list of IStampData internally. I add a read-only HasOwnerPassword to the document interface and make the Document getter public so it can satisfy it.

On the viewer interface I add read-write PageScaleMode, Stamps as a List of Archive.IStampData, and CurrentStamp as Archive.StampData. I use qualified names for the stamp types here, and I write all three as one-line read-write properties, unlike the existing get-only style.

Every implementer of these interfaces now has to provide these members. The Viewer class needs a check that it exposes matching public properties. A test should read HasOwnerPassword through the interface and confirm the value matches the class getter. It should also set and then read back PageScaleMode and CurrentStamp through the viewer interface.